The launcher selects registry roots with bare numbers: 2147483650u when it reads the storage boot profiles, and 2147483649u everywhere it reads or writes its own auto boot and fast boot settings. Nobody reading the code can tell which hive each number means, and a mistyped digit would silently read from or write to the wrong place. I want every root selection to name its hive, so it is obvious which calls use the local machine hive and which use the current user hive. Behaviour must stay exactly as it is today.

Every registry access in this class first calls `__main_reg.RootKey` with a raw unsigned value. In `bootandroid` it passes 2147483650u before looking up the storage profile keys. A comment there says those keys sit under a different root from the launcher's own settings. The auto boot toggle, the settings loader, the fast boot toggle and the countdown tick each pass 2147483649u before reading `AutoBootEnabled`, `FastBootEnabled` or `AutoBootAndroid`. These values are the Win32 handles for HKEY_LOCAL_MACHINE (0x80000002) and HKEY_CURRENT_USER (0x80000001). Nothing in the code says so.

I want to use `Microsoft.Win32.RegistryHive` instead of defining my own constants. Its `LocalMachine` and `CurrentUser` members already carry those same 32-bit patterns, stored as signed int values, so the meaning is fixed by the framework and the mapping cannot drift. This means adding the `Microsoft.Win32` using directive. It also means `RootKey` on the registry wrapper has to accept a `RegistryHive`, or the call will not compile. That wrapper lives elsewhere, and I still need to check how it turns the argument into a handle. If it casts back to the underlying value, behaviour is unchanged. If it switches on known values, every branch has to be covered. I should also search the rest of the project for other `RootKey` callers that still pass raw numbers.

The subtle part is the ordering rule. Because `bootandroid` leaves the root set to the local machine hive, each settings accessor has to reset it to the current user hive before touching `var__main_key`. That includes the reset inside the countdown's `var__main_n == "0"` branch. The change keeps every one of those calls in place and only changes the argument. If any of them were dropped, a later settings read would quietly go to the wrong hive.

A test should fix the mapping: passing `RegistryHive.LocalMachine` must select the same root that 2147483650u did, and `RegistryHive.CurrentUser` the same root that 2147483649u did. It should also cover the sequence: run `bootandroid`, then read auto boot and fast boot, and confirm those reads come from the current user hive. The storage profile lookup for `StorageBootMode` "1" and for any other value should still resolve under the local machine hive.